In the fish collection, two things come out wrong after a rank update. The points shown inside the current rank are zero or negative when they should count up from the rank's cost. Also, when a rank update arrives, each evolution's unlocked and black flags use the fish's old rank points instead of the new ones. As a result, progress bars and evolution states stay stale or wrong until a later refresh.

Right now `CurrentRankPointsInRankLevel` returns `CurrentRankInfo.pointsCost - TotalRankPoints`. The doc comment even admits this is zero or negative while points sit inside the rank. That sign is backwards for anything that wants progress within a rank, so I am flipping it to `TotalRankPoints - CurrentRankInfo.pointsCost` and rewriting the comment to match. I should look at the callers to check none of them negates the value to make up for the old sign.

In the rank update handler, each `evosData[i].Init` gets `IsEvolutionUnlocked(i)` and `IsBlackNeeded`. Both read stored state that `ApplyPartialUpdate` only sets afterward, so they see the previous rank points. Reordering the chain is the obvious alternative, but the evos depend on the partial update path, so moving things around there is riskier. I would rather pass in values computed from the incoming packet: unlocked means `rankUpdate.rankPoints >= 0` and not `rank < MAX_RANK_PER_EVO * i`, and black means `rankUpdate.rankPoints < 0` and `rarity >= 2`. That duplicates logic, and I need to confirm it matches those helpers. `rank` is probably still the old stored value at this point too, and that also needs a look. Tests should pin down the positive in-rank points, plus the flags for a packet that moves rankPoints from negative to non-negative.